Every installation ships with the same built-in administrator password, "#Admin". Anyone who knows the product can log in as the 事務取扱責任者 on a fresh install. On first use the administrator should have to choose their own password, and no known default should exist.

The initial settings from ClassCommon.GetSettingInitValue are moving to an empty MainPwd, so the settings form will refuse OK on first run until a password is entered. That breaks the shared test helper. Reset builds Program.BscSet from those initial values, sets MainUser to "Admin" and logs in as MainID. The login-related tests probably rely on the main password being "#Admin". Once the default is empty, that assumption no longer holds, and the login tests would face a blank password.

I am not hard-coding a password back into the product. Reset will set MainPwd to "#Admin" itself, and the helper's summary will say so, so the tests keep a known credential and the product keeps none. The other tests need to pin down three things. A corrupt settings file falls back to an empty MainPwd. A first-run SettingForm rejects OK with a message about the administrator's password. Filling in textBox_MainPwd makes OK succeed.